The delete operation misbehaves in several ways. Passing the path of a single existing file does nothing, because only folders are accepted. Starting a new delete on an instance whose worker is still running resets the shared status under that worker. One non-empty folder aborts the whole run, so later folders are never tried. Stopping a suspended delete can leave the worker stuck. The delete should accept single files, report each folder failure and keep going, and stop cleanly even when paused, so callers get a complete and predictable result.

At entry, the method returns true whenever `Directory.Exists(sourceDirectory)` is false. An existing file is therefore treated as nothing to do, even though the code below already builds a `FileInfo` and branches on `FileAttributes.Directory` to choose a folder path or a file path. I let an existing file through as well, so that branch actually gets used. Next, `FileDelete._CopierStatus` is forced to `Stopped` unconditionally, so the guard in DeleteFolder does not refuse an earlier run's leftover state. If this instance's own `m_th` is still alive, though, that reset clobbers the status of a delete that is in progress. I only reset it when `m_th` is null or no longer alive.

In the folder pass of DoWork, `Directory.Delete` throws on a folder that still holds anything, and the outer catch then ends the whole run. I wrap each folder in its own try/catch and raise `OnDeleteError` with the folder path, the exception and a message. The loop then moves on to the remaining entries of `_FolderSourceList` instead of silently dropping them. Catching per item, rather than pre-checking for emptiness, also covers access and locking failures.

`Stop` currently clears `_Suspend` before anything else. Suspension probably holds `mUnique`, so the paused worker never gets the mutex back and cannot reach its next cancel check. After setting the cancel flag and the status, I check `_Suspend`, clear it and release `mUnique`. `ReleaseMutex` throws `ApplicationException` when the calling thread does not own the mutex, which can happen if Stop runs on a thread other than the one that suspended. I log that through `FileLog.SaveLog` rather than let it escape Stop. Whether Suspend and Resume acquire the mutex on the same thread still needs a look.

Tests should cover these cases:
- a single file path is deleted;
- a mix of empty and non-empty folders yields one error event per failure while the others are still removed;
- re-entering while running leaves the status untouched;
- Stop during suspension lets the thread end.